When a signed-out user starts an owned episode from the video hub's history, the app asks them to sign in. If that sign-in ends with nobody signed in, for example after a wrong password, the check never calls back. The player never learns to stop and never says why. A failed sign-in should produce a failure answer, just as a refused licence does.

Right now, when `MainViewModel.Instance.IsAuthenticated` is false, the check starts `AuthenticationHelper.LoginAndGetTicket`. Its continuation loads purchase history and runs `Check(data)` again, then the method returns. That continuation probably runs only after a successful sign-in. If the sign-in ends without a user, nothing ever invokes `callback`, so the caller waits forever. Changing the helper to report failure would affect every caller, including PurchaseHelper, so I'd rather watch `PropertyChanged` for `IsSigningIn` turning false. When it does, I unsubscribe immediately so the handler fires only once. If there is still no authenticated user at that point, I post `callback(false, null)` through the Dispatcher. On success I do nothing extra, and the existing continuation handles it.

The test should be a theory over a right and a wrong password. It must show the player failing with the licence message either way, and `IsAuthenticated` matching the outcome. SignOut in the test helpers should wait for any running sign-in to end first.